The overpayment handling option in the NFC-e title screen is called "Desprezar" (discard), but choosing it does not discard anything. It zeroes the stored change and moves the excess into other expenses. The name misleads anyone reading the code or picking the option. The option should be named for what it actually does, with no change in behavior.

Today the form keeps `_trataDif`, which defaults to `TrataDiferenca.Desprezar`. When the overpayment dialog returns that value, the code calls `objT.ZerarTroco(titulo.idTitulo)` and sets `titulo.TxOutras` to the absolute difference, replacing any earlier other-expenses value. The comment's own example shows this: with a total of 98,00 and 100,00 taken, other expenses become 2,00 and the difference goes to zero. So the value is kept as an expense, not discarded, and the name `Desprezar` is wrong. I am renaming the enum member to `OutrasDespesas` and updating the default, the check and both comments to match. The logic stays exactly the same.

Renaming only the comment would leave the misleading identifier in place. Keeping `Desprezar` as an alias would add ambiguity. The enum definition is in another file, so it has to change there. The overpayment dialog and any other code that reads or shows `TrataDiferenca` probably need updating too, including any user-facing labels. A test should confirm that choosing this option still zeroes the change and sets `TxOutras` to the difference.